On machines whose culture uses decimal commas, such as German, the game misreads the decimal values in its data tables, for example the gold-to-gem exchange ratio. Those tables always write decimals with a dot. They should load the same whatever the player's regional settings are.

Right now goldToGem兑换比 is read with a plain float.Parse, and that parse follows the current culture's decimal separator. The old comment says as much. The table text is dotted. Under de-DE the dot is probably read as a group separator, so something like 0.5 comes back as 5, or the parse throws. Either way the economy value is wrong on those machines. The fix is to parse with CultureInfo.InvariantCulture, because the data's format is fixed and has nothing to do with the player's locale. Changing the current culture globally at startup would also work, but it would change how text is formatted elsewhere, so I'd rather not. The int.Parse calls around it read plain integers and I leave them alone.

The same bug shows up in SD_Prop, SD_Production, SD_Skill and SD_StarToProduction, so those float parses need the same treatment. Any other float.Parse in the project still needs a look. A test should set CurrentCulture to de-DE, restore it in a finally block, and run the real load path. It should then check dotted values, for example that a prop's "0.5" becomes 0.5 and a skill's level-1 value is 1.1.